The card screen code refers to a card's inherited skills and to its two display modes, the animated model and the painting. The shared card data holds neither, so those screens cannot compile or switch views. UiCardData should expose both, and the inherited-skill list should be empty when nothing supplies it.

UiCardData in Client.Data keeps the card screen's state: pRedCardId, the red-dot section, and nested enums such as the one with EquipChangeArea, TeZhiArea and PropertyShowArea. The card-model screen, UI.UiCardModel, needs two things it does not have. One is a list of the current card's inherited skills, typed by the new InheritSkill class. The other is a type naming its two tabs, so that UiTabButtonEx can pass the tab's kind as an int to ChangeSubType. I am adding UpgradeFactorSkill as a List<InheritSkill> initialised to an empty list, not null, so readers can iterate it without checking.

I am putting CardModelType next to the other nested area enums rather than in UiCardModel, so the data class and the screen share one definition. It gets explicit values, SpineModel = 0 and CardPainting = 1, because the tab passes the int through Convert.ToInt32. Nothing in the client fills the skill list yet, and the doc comment should say so. A test should check that UpgradeFactorSkill starts out empty and that the two enum values map to 0 and 1.